The column permuter inside the matrix-reordering code produces wrong orderings and can corrupt data. Swapping two columns does not go through a temporary buffer correctly, and the aux matrix's columns get swapped using the main matrix. The position table starts out uninitialised. Nonzero-count entries are consumed unsorted. The final pass that marks independent columns tests the loop cursor rather than the stored position. The permuter should give a consistent column ordering from nonzero counts, swap columns in both the main and aux matrices correctly, and mark independent columns properly. Downstream factorisations rely on that ordering.

The overload of __swap_cols that takes raw column offsets works directly on MainMatrix. All three copies go through CopyDense2DRange against MainMatrix, including the two that involve buffer.data(). So the saved column is treated as an offset into the main matrix, not as storage in the buffer. The outer overload also calls this helper for AuxMatrix, and then the aux columns are read and written through MainMatrix. I plan to pass the target matrix in as a parameter. The two copies into and out of the buffer will use CopyDense1DRange with the buffer as the other container. The middle copy stays a 2D copy inside the same matrix. The order of the copies still matters, because the first column has to be saved before it is overwritten. I pass the matrix explicitly rather than adding a second helper because one routine is enough once the target is known.

In the setup, positions.resize(colCount) gives a sized table but sets no values. columns is then copied from it, so both start out undefined. I'll fill positions with the identity, column to column, before that copy. The entries list holds (rowCount - count, column) pairs, and the comment says the keys are inverted, which probably means the scan that follows expects them ordered. They are never sorted, though. Tuple sorting goes by the first item and then the second. Sorting right after the list is filled gives that order, with ties broken by column index, so the order is deterministic.

The last loop checks `position >= entryCount`, but position is the iterator and not the value stored there. I'll read the value with positions.getAt(position) and compare it as uint, so only columns whose assigned position is past the counted entries get UInt32.MaxValue as their independent marker. The dynamic casts follow the container's existing insert style. I should check that getAt accepts the iterator type that begin() returns.

Tests should pin down four things. Swapping two columns in a small main matrix, with a non-empty aux matrix, exchanges exactly those columns in both and leaves the buffer contents out of the result. With an empty aux matrix, only the main matrix changes. Columns come out ordered by their nonzero counts as the inverted keys dictate, with ties settled by index. Columns past the counted entries are marked UInt32.MaxValue.